When a bomb's blast kills a hero, another hero standing in the same blast can escape damage. Every hero caught in an explosion should be hit no matter whether another hero in it dies first. Otherwise blasts miss heroes at random and the outcome of a battle is unfair.

Right now the bomb loops over manager.instance.main by index and calls damager() on each hero whose pos is in ls and who is not IsStunned. A hero that dies is taken out of main at once, probably inside damager() or something it calls, so the list shrinks while the loop is still running. The next hero shifts down into the index that was just handled, i is then incremented, and that hero is never checked. That is why two heroes next to each other in main, on the same tile with 1 health each, don't both die.

I'll iterate over a snapshot copy of main instead. Walking the list backwards would also work, but it depends on removal only ever dropping the current element. The copy is fine even if damager() changes main in some other way. A test should put two adjacent non-player heroes on one tile with Health 1, stop them acting, set a bomb, wait past the fuse, and assert that neither hero is left in main.